When two users run the large-quantity cable quote calculation at the same time, both runs can get the same staging id in V_XLXSCLQDWLHQ. Their rows then mix, and one run can merge or delete the other's rows. Each run needs its own tag so concurrent quotes stay correct.

In the "数量特别多的情况" branch, the code stages rows in V_XLXSCLQDWLHQ. It tags them with tempID, computed as GetMaxXH over V_XLXSCLQDWLHQ_ID plus one. Every later merge and the final delete filter on that tempID. The read-max-then-add-one pattern races. Two runs that start close together read the same maximum before either inserts, so both pick the same tempID. One run can then price, merge or delete the other's staged rows, and a failed run's leftovers can confuse the count too.

I want an id that is handed out atomically per request rather than derived from table contents, so I'll use CMISproDataBase.NewID("DBERP", "V_XLXSCLQDWLHQ"), the counter-based allocator. I should check that NewID's counter starts above any existing V_XLXSCLQDWLHQ_ID values so a new tag never matches stale rows. A test should start two large runs in parallel and confirm their tempIDs differ and each run's final rows stay intact.